The data-access classes, including the DP client master class, still wrap every caught exception with the old VSTL-branded error helper. The codebase is moving to the LANVOVEX naming for this helper, and any class left calling the old name either won't build or keeps sending errors down the old path. Every catch block in this class should go through the LANVOVEX error helper instead. Each failure should still report the same method label and module name, so error reporting stays uniform across the data layer. Query behaviour should not change.

Every public method in dDPClientMaster follows the same pattern. It builds a query string, opens a DataTable, runs an update, or reads a scalar inside a Try block. The Catch block rethrows whatever VSTLError(ex, "<method label>", gModuleName) returns. That applies to GetRecord in both overloads, GetRecordByClientId, GetRecordByCustNo, GetRecordByCustID, the existence check, InsertUpdateRecord, GetAutoNo, GetDPIDClienID, the three unauthorised-list queries, GetClientList and CustRecordExists. None of the SQL, the filters on Status, or the return values are involved in what I need to do.

The need is a naming one. The shared error-wrapping helper is being carried over to LANVOVEXError, and the sibling data classes are switching to it in the same sweep. That covers dPMMaster, dClientFollowUpMst, dQuestionMapping, dInspectionTrn, dQuestionMaster and dInspectionAllocation. If this class keeps calling VSTLError, it either breaks the build or stays on a path the rest of the layer no longer uses. It still needs a look whether the old helper is being removed or only left behind.

I'll swap the call name in each Catch and leave the arguments exactly as they are: the exception, the same method label string, and gModuleName. The other classes pass a fourth argument of True. This class has never passed it, and I'm not going to add it here. That flag probably controls some logging or display behaviour, and changing it would alter how these errors are handled, which is outside a rename. I also considered pulling the catch logic into a shared private wrapper inside the class. That would be a larger restructuring with no benefit for a plain rename, and it would make this file look different from its siblings.

On edge cases, GetRecordByCustID and GetAutoNo have no Return after End Try. Their catch paths depend on the Throw to leave the function. That stays true as long as LANVOVEXError returns an Exception the way VSTLError did. I should confirm that its signature accepts the three-argument form, with the fourth parameter optional, and that it returns an exception type rather than throwing internally. Otherwise Throw LANVOVEXError(...) would not compile or would behave differently.

Beyond this file, I need to search the project for any remaining VSTLError call sites, whether in data classes, business classes or forms, and move them as well. Then I need to decide whether the old helper is deleted or kept as a forwarding alias for a while. The module-level gModuleName constant and the shared helpers OpenDataTable, UpdateDataTable and GetIsNullForSQL are not touched.

For testing, the useful checks are a clean build with no references left to the old name, and a test that forces a failure in one of these methods, for example by querying against a broken connection or an invalid table. That test should confirm the exception that comes out was produced by LANVOVEXError, still carries the original exception, and reports the same method label and module name as before. A normal successful call to GetRecord or GetClientList should return the same rows as it did before the rename.